Several public names in the game code are misspelled: the difficulty fields on PlayerStats, the stage controller's enemy-spawn counter method, and its budget getter. The spelling errors make the code harder to read and search. Fix the spellings everywhere while leaving saved progress intact.

StageController builds its reward key from PlayerStats.DificultyStr plus the level number. It exposes SpwanedOneEnemy, which EnemyTankSpawner calls for each real spawn, and GetBuddget, which the tests use to check the budget. The same misspelled difficulty fields appear in WinGameOver, BaseLevelController, MySceneManager and the test base class. This is a rename with no change in behaviour. I correct the spelling at each declaration and at every call site at once, because a partial rename would not compile.

The one subtle point is saved data. Only the C# identifiers change. The key strings stay the same: "REWARD", "WIN" and "LEVEL_LOCK" followed by the suffix and level number. The suffix values stay "", "_HARD" and "_SAUDI". So existing PlayerPrefs keep resolving. Other callers in files I have not touched still need a check, including any scene or UI event bindings that refer to these names. The existing tests should keep passing under the new names, and key names such as REWARD_HARD1 and WIN_HARD2 should be unchanged.